Several list screens, including the shipment order list, build their grid column styles with nearly identical code. This repetition makes header, width and format changes error-prone. Grid binding should be done consistently from one shared place, and each screen should keep its current headers, widths and date formats.

Right now `Listele` in the shipment screen projects `Siparisler()` into a DataTable with ID, Tarih, Aktarildi_ and Alindi_. It then sets `dataGrid1.DataSource`, clears `TableStyles` and builds a `DataGridTableStyle` mapped to `data.TableName`. It adds one `DataGridTextBoxColumn` per column, with headers "", "TARİH", "AKTARILDI", "ALINDI" and widths -1, 80, 75, 75. Only column 1 gets "dd/MM/yyyy". The same loop appears in other screens (the order list, expenses, returns). Besides their header and width arrays, the only difference between them is an inline ternary that picks the format per index.

I'm moving the loop into one static helper in `clsTools`. It takes parallel arrays of headers, widths and formats. That turns the ternaries into an explicit per-column format array, which is easier to read than growing the condition chain. Here the format array must put "dd/MM/yyyy" at index 1 and empty strings elsewhere, which keeps the current behaviour. Width -1 still hides the ID column. The helper indexes all three arrays by `data.Columns.Count`, so each array must match the column count. A test should check that the headers, widths and formats each column ends up with are unchanged.